The properties dialog in EvviVan still refers to project and layer-set members of the GalriVia library by names the library no longer uses. It no longer lines up with the current library. Three things have to keep working exactly as before: the password advice, which checks every circuit in the project; the choice of database item, which is the project file when the project has its circuit structure; and resetting drawing layers from a clone of the shared layer set.

Today the dialog loops over `prj._f42e1_` to see whether any `GalriVia.FTCircuit` has a non-null `password`, and does so only when `_f2989_` is set. It also tests `prj._f42e1_ != null` to decide whether `db_item` becomes `prj.file_name`. The layer reset handler `_f29f8_` clones `_f23f_._f1a7c_._f2539_` into a `GalriVia.FTCircuit._c165_`, clears `_f2de9_`, and then applies the clone. In the current GalriVia these members are `_f411e_`, `_c15f_` and `_f2cad_`, so the dialog's references are stale. I will point the dialog at the current names. I won't add aliases in the library to keep the old names alive, because that would leave two names for the same thing. The other dialogs need the same treatment and move with this one: `_f42e1_` becomes `_f411e_`, `_f1e0d_` becomes `_f1d0e_`, and the old conversion call becomes `FTConvert.Value2Value` with an explicit `FTUnitLength.Unit_mm` target. The doc comment on `_f29f8_` and the comment above `db_item` name these members, so I'll update them too.

Behaviour should not change at all. The `prj != null` guard still comes before the member access. The `db_item` fallback is still circ's file name when it is non-empty, and node's otherwise. The clone is still taken first, so the shared set stays untouched. Tests should pin down four things. The build succeeds. The password advice still appears, and the dialog switches to tab `_f2a15_`, when `_f2989_` is set and at least one circuit has a password. `db_item` is the project file whenever `prj._f411e_` is non-null. After a layer reset, the applied set has `_f2cad_` false and `_f23f_._f1a7c_._f2539_` is unchanged.